In the race view, the settings panel does nothing. When a manager joins, their saved settings (sound, car display, car icons, timing, quality) are not applied, and the selectors show no current value. Changing a setting neither takes effect nor gets saved back to the server. The commentary line is also not managed: a low-priority line should not replace a more important one that is still showing, and DRS news should stand out. Both need fixing, and both should be testable through the race view.

RaceView builds the GUI by hand. For the settings panel it only records `ui.settings_panel = at(gui, "SETTINGS")`, so no SettingsPanel component exists. The selector buttons have no VALUE text, and nothing loads, shows or saves the settings. The commentary panel only gets a Text under COMMENTARY_VALUE. Nothing decides which line wins or how it is styled. I attach the SettingsPanel through the existing `prefab<>` helper and set its `GUIContainer` to `ui`. Then, for each of soundSelector, carDisplaySelector, carIconSelector, timingDisplaySelector and qualityDisplaySelector, I add a Text child named VALUE so the panel can write the current choice there.

I probably need to confirm that `prefab<>` wires up those Button fields before I iterate over them, or the loop dereferences null. For commentary, I put a CommentaryPanel on the Text's own GameObject and point its `text_object` at that Text, so the viewer's `addCommentary` path can go through it.

Tests should check several things. Saved settings arrive and are applied: quality becomes 0, and the display and icon selectors read "Icons" and "Driver initials". Only settings that actually change are saved back, and a sound toggle turns the volume off and is persisted. A lower-priority commentary line does not replace one that is still showing, and a DRS line appears bold in its green colour.